Spike traps have no test coverage, and we want one. The test should set up a synchronized spike trap with something standing on it and something standing beside it. It should check that the object on the trap takes damage once each time the spikes are up, and that the object off the trap takes none.

Right now the spawn helper cannot build such a trap. The trap's detector and mode have to be wired before it is initialized, and the helper always adds a fresh component of the requested type.

The spawn helper builds a GameObject with a sphere collider and a kinematic rigidbody, then runs the optional prefab callback. After that it unconditionally calls AddComponent<T>() and initializes the result with the game item and loid. For a Trap, its serialized fields such as _TargetDetector and _Mode have to be set before InitGameItemObject runs. The natural place to do that is the prefab callback, which means the callback has to add the Trap itself. Under the current helper, a second Trap would then be added and initialized, and it would lack the detector and mode. I'll change the helper to reuse an existing T via GetComponent and fall back to AddComponent only when none exists. Other existing callers probably keep working, since their callbacks likely don't add T, though that is worth checking. I prefer this over adding a separate Trap-specific spawn path because it keeps one helper for everything.

The test places two barrels at x=3 and x=6, and a spikes trap at x=3 with radius 0.5. The trap gets a detector child of radius 1 and is set to Synchro mode. I'll step the engine loop in chunks and pin the barrel on the trap to 15, then 9, then 3 health. That shows one hit per raised cycle rather than a hit every tick. The barrel off the trap should stay at 15. The frame counts (20, 15, 60) depend on the trap's timing, so I'll need to confirm them against its up/down durations.